The GameScreensAndMenus game does not build against the current framework and project layout. Some namespaces it imports no longer exist, and a call to the axes helper no longer fits that helper's signature. Without a clean build, the game cannot be started as the README describes, and the end-to-end tests cannot run it.

This file imports Microsoft.Xna.Framework.Audio twice and also imports GameScreensAndMenus.World.GameWorld, a namespace that probably no longer exists. The world types live under GameScreensAndMenus.World, and several other files already import that namespace. I drop the duplicate Audio import and use that slot for Microsoft.Xna.Framework.Input, which this class probably needs for pad input. I point the world import at GameScreensAndMenus.World. Removing the bad import alone would leave the world types unresolved, so redirecting it is the right fix.

In the firing branch, which runs when firing is set and framesToNextFiringOpportunity is zero, the code calls axes.GetZAxisReversed(ref aim). The method now takes an out parameter, so the call has to use out. The method then assigns aim itself, and the code no longer relies on whatever aim held before. I should check that nothing reads aim before that call on this path. The new end-to-end test runs the game to the main menu, which pins the build, but it probably never reaches the firing code.